In the recursive compression routine, the loop that walks subdirectories names its loop variable `file`, the same name used by the loop over files just below. This misleads readers about what is being iterated. The variable should be named for what it holds, with behaviour unchanged.

The method enumerates the subdirectories and the files of `source` separately. For each subdirectory it builds a `DirectoryInfo` to get its name, skips it if the lower-cased name is in `PassDir` (log, backup, logs, resources, temp), adjusts `parent`, and recurses with `Compress`. That first loop calls its variable `file` even though it walks `dirs`. The following loop over `fils` also uses `file`. Anyone skimming could think directories are handled as files or mix up the two loops. The fix is to rename the variable to `dir` and use it in the `DirectoryInfo` constructor and the recursive `Compress` call.

This is a rename within one loop scope, so nothing outside changes. The filtering, the separator handling and the recursion stay the same. The files loop keeps its `file` name. I'm not touching `PassDir` or anything else in the method. No new test is needed beyond checking that the build passes and that existing compression output, including the skipped folders, stays the same.